The start-scene tests never check what happens once the bow or balloon is already at its top level. A rich player could maybe still see a price, or be able to buy past the maximum. We want coverage showing that top levels display "MAX", refuse the upgrade whatever the gold, and leave the gold untouched. Scene tests should also fail on any engine exception instead of passing quietly.

The existing tests cover a normal case, where the balloon upgrade counts down and saves the next level. The cap at the top level is never exercised. I'll seed PlayerPrefs before StartScene loads, with Gold at 99999, BowID at 2 and BalloonID at 3, which I take to be the top levels. Then I check that TextBowCostGold and TextBalloonCostGold read "MAX". Next I shoot at StartScene.BowYaw and StartScene.BalloonYaw, the way a player would, and assert that neither UPDATEBOW/Confirm nor UPDATEBALLON/Confirm appears. Gold must stay at exactly 99999. Plenty of gold is the point: a refusal can only come from the level cap, not from being short of money. If 2 and 3 turn out not to be the maxima, the test will say so.

I'm also adding Assert.Empty(EngineLoop.Exceptions) to the achievement-shine reload test and to the EnterText click test. Their visible assertions can pass even while a script throws during update. The EnterText path switches to the Game scene, and the test scene's DescriptionText is now built with real text before being deactivated. A missing reference there would probably show up only as a logged exception. The new test ends with the same exception check.